The view that lays out the measurement and damping fields, and the printable summary that goes with it, decide what to show by comparing the medium type and the liquid mass correction against bare 0, 1 and 2. Only the comments say which number means liquid, gas or steam, or density versus volume expansion. That makes the logic hard to read and easy to break when the values change. The checks should be written in terms of named meanings. Behaviour for every mode and correction, including unexpected values, must stay exactly as it is. The notification handler also carries a redundant temporary worth tidying.

Right now the layout method switches on operatingMode with case labels 0, 1 and 2, and the trailing comments "Liquid", "Gas" and "Steam" are the only thing tying those numbers to a medium. Inside the liquid branch, _mVMeasurementliquidCorrection is tested against 0, 1 and 2 to pick the density expansion coefficient, the volume expansion coefficient, or the plain density field. After the switch, the damping rows check operatingMode == 1 to show the Qnp and Qvp fields, and operatingMode != 2 to show Qn. The summary table builder repeats the same numeric tests on the medium type and the liquid correction, so the two places have to stay in agreement by hand.

The problem is readability and coupling, not a wrong result. A reader has to trust the comments to know that 1 is gas. If the device's numbering ever shifts, nothing links these literals to the definition. I want each comparison to name the meaning it depends on. For the medium I'll use eOperatingMode.eOperMode_VortexLiquid, eOperMode_VortexGas and eOperMode_VortexSteam. For the correction I'll use dtTypeLiquidCorrection.liquidDensityExpand, liquidVolumeExpand and liquidNone. Before I rely on them, I need to confirm that their underlying values really are 0, 1 and 2 in that order. Otherwise this becomes a behaviour change disguised as a cleanup.

operatingMode and _mVMeasurementliquidCorrection are ints, and the summary reads the medium type through GetUIntObjectValue. So I'll keep those variables as they are and cast the enum members to int at each comparison. Retyping the fields would be the cleaner end state, but it would spread into every place that reads or writes them. Casting leaves their types and the value-reading code alone. A cast enum member is still a compile-time constant, so it works as a switch case label.

The fall-through behaviour has to survive exactly. A medium type outside the three known values matches no case and adds nothing to the layout. In the liquid branch, a correction value other than the three known ones adds neither coefficient nor density, which leaves cell (1,1) and cell (0,2) empty. The damping checks must keep their asymmetry: only gas adds the partial rows, and anything not steam, including unknown values, still gets Qn. The existing comments describe these rules in numeric terms. They stay accurate because the values don't change, so I'll leave them as they are.

The summary table builder gets the same substitutions so that both views read the same names. While I'm in NotifyChanged, I'll drop strObjectName and switch directly on objDTGSVItem.ItemName. The temporary only copied the name after the null guard, and that early return with ViewResult.Ok stays in place.

A test should run the layout for medium values 0, 1, 2 and one out-of-range value, and record which controls land in which cells. For the liquid case it should also cover every correction value from 0 to 2 plus an unknown one. It should check the visibility of txtDampingQnp, txtDampingQvp and txtDampingQn for each medium. The summary rows should be checked the same way. The results should match what the current numeric code produces, and a separate check that the enum members still map to 0, 1 and 2 would catch a renumbering early.